Several problems in the SA44B device code produce wrong or crashing results. Sweeps at 20 or 25 dB attenuation read past the calibration flatness tables. Fast sweeps with FFT sizes above 256 overrun fixed buffers, although 2048 is allowed. With IF 1 selected, the reported IF frequency is wrong. Read failures during narrowband sweeps and IQ or measurement-receiver captures are silently ignored and garbage is returned as success. Fast configuration compares attenuation in mismatched units. All of these should give correct levels, bins and frequencies, or a real error code.

The flatness lookup in CalcIFClip turns lastAtten, which is in dB, into an index from 0 to 5 and multiplies it by 150 for the low band or 426 for the high band. The flash only holds rows for 0 to 15 dB, so at 20 and 25 dB the index lands past the calibrated data, either in unrelated bytes or off the end of the array. I considered rejecting those attenuations, but they are legitimate settings. I will keep iatten for anything else that uses it and compute a separate row clamped at 3, so the 15 dB row stands in for 20 and 25. That is the nearest data the device has.

TallySmallFFTPower allocates its window and FFT buffers at 256, and its comment says pwrpersamp must not exceed 128. The fast sweep still allows FFT sizes up to 2048, and ProcFSChunkLOW and its sibling allocate dFFT at 256 no matter what pdsize is. I will size every buffer from pwrpersamp, or from pdsize for dFFT. Only 256 settled samples exist per step, so I cannot simply read more. Instead I window the first min(FFTsize, 256) samples and zero-pad the rest. Zero padding dilutes a tone by n/FFTsize in amplitude, so I scale the samples by FFTsize/n to keep a carrier at the same dB. For FFT sizes of 256 and below, n equals FFTsize and nothing changes.

In IF_FREQ, the IF-1 branch multiplies ADCCLK() by OSCFREQ a second time, and the existing comment admits it. ADCCLK already includes the oscillator correction, so the second factor goes. The other two branches stay as they are. This changes the centre that the IQ function reports, which is computed from pri_LOActual and IF_FREQ.

SHAPI_ConfigureFast truncates attenVal/5 into a step count and compares it directly with lastAtten, which holds dB. Any nonzero attenuation therefore never matches, and truncation disagrees with SetAtten's rounding. I will round to the nearest 5 dB step and compare lastAtten with that step times 5. The routine that queries COMMAND_SERIAL_DATA returns lastClock when the first byte is zero, and that value is not a status. It should return 0 like a normal result. What callers do with that value still needs a look.

Errors from GetSomeData are dropped throughout. ProcessNBChunk ignores it on both the primary and the secondary capture. The narrowband sweep ignores the return of ProcessNBChunk. The IQ function always returns 0, and the measurement receiver ignores the return of SHAPI_GetIQDataPacket and goes on to fill its struct from stale arrays. I will return the first nonzero code in each place. In the measurement receiver I still set RFFrequency before returning, so the struct reflects what was tuned. In the IQ function I still compute centerFreq and then pass GetSomeData's code through.

The tests should sweep at 0 and 25 dB and find the carrier at the same bin within 2 dB of the expected level. They should run a fast sweep at FFT size 2048, with 1024 points per step, and check both the peak bin and the level. The existing low-band and image-reject cases should keep their levels. It would also be worth checking the IQ centre with IF 1 selected and sample magnitudes across captures, with a small shared helper that asserts peak position and level.